Section validation miscounts parts that are installed with a quantity greater than one. A single line of two processors is treated as one item, so an overfilled section can pass the model's limit without a warning. The per-part maximum warning can also be missed when a quantity jumps past the maximum. Both checks should count by quantity and warn reliably.

Today the section check compares installed.Count against GetSectionLimit, so it counts part lines, not units. A configuration with one line of quantity 2 plus another processor counts as two and can slip under a limit of 2. The per-template check does sum m_nQuantity into the counts hashtable, but it only warns when the running total equals exactly m_nMaxQty + 1. A line of three SVC-3Y contracts against a maximum of 1 jumps straight to 3, so no message appears.

I will sum m_nQuantity over the section's parts and compare that total to the limit. I also want to keep the "warn once per template" behaviour, since that is what the exact-equality test was meant to give. So I will record the total before adding and warn only when it was at or under the maximum and the new total is over it. That fires once, on the crossing. A test on CT-200 should pin both cases: CPU-X3008 with quantity 2, which gives "PROCESSOR: 3 items installed, the model takes at most 2.", probably alongside an existing processor, and SVC-3Y with quantity 3 producing the at-most-1 message.